The achievement list item still decides its buttons and the collected state through the old AchievementsIDs enum, whose names (subatomic to atomic, five epic items, battle arena, fully upgraded) do not describe this game's achievements. This keeps the item tied to an ID scheme that no longer matches the achievement model, so it is hard to tell which achievements get a "Show Me" button. The item should use the achievement IDs and the collected value that the achievement model itself defines, and keep behaving as before.

Right now the item's setup has two branches. The first shows the "Show Me" button instead of the progress bar when level is 0, status is above 0, and the ID falls in a factory range or equals the one scientist achievement. The second does the same for any active achievement above a cutoff, except for two excluded IDs. All of these bounds are written as casts of AchievementsIDs values. The unlock-condition text does the same: it skips parent conditions whose progression entry equals (int) AchievementsIDs.COLLECTED.

The trouble is the source of those numbers, not the logic. The enum's names belong to a different catalogue, so nobody can check the ranges against the real achievements. The model already has the real values: AchievementStats holds named achievement IDs, and Achievements holds the progress states. AchievementStatus now takes COLLECTED, COMPLETED and NOT_STARTED from Achievements.ACHIEVEMENT_COLLECTED, ACHIEVEMENT_COMPLETED and ACHIEVEMENT_LOCKED.

So I point every check at those model constants rather than adding a second mapping layer. The factory range becomes ACHIEVEMENT_UNLOCK_TOWNHALL_LEVEL_X through ACHIEVEMENT_HAVE_X_BEER_FACTORY+1, and the scientist case becomes ACHIEVEMENT_REPAIR_GUILD_HOUSE. The cutoff becomes ACHIEVEMENT_CLEAR_TREES, and the exclusions become ACHIEVEMENT_WIN_ADVENTURE_MODE and ACHIEVEMENT_WIN_X_PVP_BATTLES. The collected test in the unlock-condition loop compares against Achievements.ACHIEVEMENT_COLLECTED. The switch case already goes through AchievementStatus.COLLECTED, so it only needs its comment fixed. The comparisons keep their shape: the range stays inclusive at both ends and the "+1" on the upper bound stays. I want to confirm in AchievementStats that the IDs between townhall and beer factory really are the factory achievements, and what sits at the ID just after beer factory. These checks assume the constants are plain ints and ordered the way the ranges need; that is worth a look too.

Other code that still uses AchievementsIDs will probably need the same move before the old enum can go. I'll search the project for it. A test should build items for IDs at each edge: the townhall ID, the beer factory ID, and the one after it. It should also cover the guild house ID, the clear-trees cutoff and the two excluded IDs. For each, it should check whether the progress bar hides and the "Show Me" button is wired. It should also check that the unlock text skips parents marked ACHIEVEMENT_COLLECTED and stops at the first one that is not, or at the last condition.